The forms release their native resources (product ID and user name buffers, the owner, the file, the user config, the skin) and save the "show next" checkbox choice through a mix of helper classes and unclear short names. This form uses one set of helpers, other forms use another. I want every form to reach these native routines through one shared place, under names that say what they do, so the cleanup paths stay consistent and readable.

In this form, the dispose routine checks each pointer for null, releases it and then nulls it. It frees m_pProductID and m_pUsrNam with NDebug.FreeBuffer, the owner with NDebug.DestroyOwner, the file with NDebug.DestroyFile, and the config and skin with NDebug.delete. When the byte at offset 1556 of m_pLSErrorInf is nonzero, the button handler calls NDebug.SaveShowNextSetting with the checkbox state, the texts at offsets 16 and 529, 2u and -2147483647. Sibling forms do the same work through Module1 but with opaque names such as ags, ahe, agz and ahp, and one form goes through Win32Move. I route everything through Module1, because it already holds delete and the XLS_TXT text lookups, and I give the entry points descriptive names. Moving the other forms onto NDebug would spread that class further and leave the text lookups split off from it.

Arguments, null checks and release order stay as they are, so behaviour should not change. The form that passes tag_TLSEvent.EVT_DPCONFIG needs a cast to uint to match the 2u passed here. That value is probably 2, which I still need to confirm. The remaining NDebug and Win32Move call sites elsewhere still need a look, as does whether those classes can go afterwards. A test should pin down three things: a second dispose frees nothing twice, the owner is released before the config and skin, and the show-next choice reaches the owner with the same text pointers and event value as before.